The game tests have two gaps. Nothing checks that loading an interstitial ad on the success screen keeps it from showing. Nothing checks that dragging the joystick backwards moves the dino backwards. Both are visible behaviours, so a regression in either should fail the suite.

The success-screen test waits, sees ObjSuccess, and checks that AdMob printed an interstitial and then a banner. It never checks what happens when another interstitial is loaded while the player is still on that screen. I want the test to call AdNetwork.LoadInterstitail, with the method spelled exactly as it is now, then wait a second and assert that no further "interstitial" line is printed. That assertion probably relies on Printed() returning only output since the last read. I still need to confirm this, because otherwise the earlier interstitial line would make the check fail.

The joystick test checks forward movement and then the return to idle on mouseup. I'll record the dino's z, drag from 120,72 up to 120,30, wait 0.5, release, and assert that z lies between forward−1 and forward−0.2. That range pins both direction and a rough speed, and it leaves room for frame timing. The drag has to happen before the test switches to Android and disables PlayerJoyStick, so the joystick is still live.